In OnebuttongoF, the write of the special-function/write-protect data (command A6) and the SetSpecialTimes command (M6) still go through the old send routine. The rest of the project is moving to the domcom5e communication path. These two commands should be sent through the current Soltedor sender, so the one-button flow builds and behaves the same way as the other device communication.

Right now both the A6 write (SF_WP) and the M6 SetSpecialTimes call use send_domcom. Before each call, the data address and hex buffer are already staged through domcom.domcom5e, with Set_DataAddr(12, -1) and set_DataHexBuf. The other files are dropping domcom4e references in favour of domcom.domcom5e and qualifying ambiguous names, so probably the old send_domcom is being retired or no longer fits the 5e state these calls prepare. I need to check that Send_SoltedorCom takes the same argument list (device type, serial, description, command, -1, retinfo by reference) and also returns False on failure.

I'm swapping only the call target. The failure handling stays exactly as it is: DisplayDebug, the txtBadConnection message and Exit Function. The guard that A6 is sent only when sendinfo differs from retinfo also stays. I should search the project for other remaining send_domcom callers. A test should confirm that A6 is skipped when nothing changed, that M6 sends the retinfo buffer, and that a False return still aborts with the bad-connection text.